The subject stored-procedure wrapper swallows every exception in SubjectAdd, SubjectEdit and SubjectDelete. A rejected insert, a failed update or a delete the database refuses all return normally, so the screens report success when nothing was saved. These methods should let failures reach the caller, which can then tell the user the operation did not happen.

Right now each of the three methods wraps its connection open, parameter setup and command execution in a try with an empty catch (Exception) block, and a finally that does the cleanup. Any error, from opening the connection through executing the procedure, is dropped, and the method returns as if it had worked. The cause is simply the empty catch. Rather than deleting the try/catch outright, I'll put a bare throw in each catch. That keeps the existing structure and rethrows with the original stack trace, which throw ex would lose. The finally still runs, so the cleanup there happens on the error path as before. Logging-and-swallowing or returning a bool would still leave callers that ignore the result silently wrong, and the wrappers for students and vehicles are being changed the same way, so consistency favours rethrowing.

The doc comments on SubjectAdd, SubjectEdit and SubjectDelete describe the swallowing, so they need rewording. Callers of these methods probably assume they never throw. Each one still needs a look to make sure it catches and reports the error instead of crashing the form. A test should force a failing insert, edit and delete and assert that the exception propagates.